The automatic multi-section command for a drawing does nothing today. Running it should add a section across each frame and plate of the drawing, only one for parts that share a mark, and skip places where a section already cuts. The sections should sit in a row to the right of the drawing on its page and be named in order. That way a full set of sections needs no manual placement.

`Create(DrawingBase)` is an empty body, so nothing happens. The single-section creator, `AutomaticSectionCreator`, is getting a real `Insert` that takes a position, an add-connectors flag and an array of sections already placed. Given that array, it returns null when the new bound would overlap one of them. So the multi-section pass can be a loop over that creator instead of a second copy of the bound logic. I first collect the sections already joined to this drawing, which are the `SectionViewDrawing` targets of connectors whose parent is the drawing, and use them as the initial overlap set. Each new section goes into that set, so later parts test against it too.

I keep only `PartFrameBase` and `PlatePart` parts. I group them by `Drawingpart.Naming.PartName`, falling back to the part itself when it has no name, and take the first of each group. The row starts 10 to the right of the drawing's origin plus width, and each next section starts 10 past the previous section's right edge. A null return just skips that part. `Insert` renames after each connector, and I call `NamingManager.AutoSetNames` once more at the end. Tests should cover: duplicate marks give one section, an existing section suppresses an overlapping one, the sections line up left to right without overlapping, and their names come out in order.